The shared state and helpers that JtUtil uses for JT import have names that mean nothing: aau, aaw, asu, aot and aou. Anyone reading the JT reader, the part import, or the PMI/GD&T lookup code has to jump to the definitions to learn that these hold the current and root unit scale, build a PMI lookup key, and import a part either with its mesh or as a bill-of-materials entry only. Give them names that say what they are, so the import code reads plainly. Import behaviour must stay exactly the same.

JtUtil keeps two static doubles. aau is the unit scale (metres per file unit) in force while a node is read. aaw is the root's scale, which RestoreSharedValue goes back to. The reader's Read sets both from the root's units. The per-node path saves aau, replaces it when a node has known units, and restores it in a finally block. asu builds the "type:componentId:pmiId" string that ViewInfo and the GD&T maps use as a key. aot reads a part through aou and then adds the tri-strip mesh scaled to metres. aou creates a bare part named after the node. ImportJtPart picks between aou and aot based on LoadUsingEbom. The doc comments already explain all of this. Only the names are opaque.

I'm doing a pure rename, not restructuring, for example bundling the two scales into a small state object. The save-and-restore in the node reader and RestoreSharedValue rely on these being plain static fields, and changing how they are stored would put behaviour at risk for no readability gain. So the names become unitScale and rootUnitScale, PmiKey, ImportJtPartWithMesh and ImportJtPartEbom. "Ebom" matches the existing LoadUsingEbom option, so the dispatch in ImportJtPart reads naturally.

Every reference has to move along with the names. That covers ImportJtPart and RestoreSharedValue in the other JtUtil part, and the reader's Read, the per-node scale handling, and the instance transforms built with ToMatrix. It also covers the three places that build PMI keys: registering GD&T in viewInfo, the pidToGdtMap lookup, and FindPmiAnnotationById. Because these are internal static members, the compiler will catch any reference I miss. I still want a project-wide search for the old names, in case anything reaches them through a string or a friend assembly.

Nothing should change at runtime, so the useful tests are characterisation tests. A nested assembly whose sub-node has different units should produce the same instance transforms as before, and the scale should go back to the outer value after the nested node. PmiKey should still produce the exact "256:1/4:7" form, because keys written at registration must match keys looked up later. A part without a tri-strip set should still come out without a mesh.